When a file upload in the passenger import screen is cancelled or fails, the completion handler still goes on to call the import service as if the upload had succeeded. The queue of uploads should also not stall. The user should see that the upload was cancelled or why it failed, and any remaining queued uploads should keep going.

Today the upload-completed handler casts the sender to UploadControl and goes straight into creating the svcPassengersImportsClient and calling the server import. Nothing checks e.Cancelled or e.Error first. So a cancelled or failed upload still triggers an import of a file that never fully reached the server, and the user gets no clear status. The fix is an early exit right after the cast. On cancel, it resets ProgressBarValue to 0. In both cases it sets UpdateStatus to "Upload Canceled!" or "Error: " plus the exception message. Then it returns before any WCF work.

The handler also has to keep the queue moving. Following the pattern UploadingNext and UploadingDic imply, I increment UploadingNext and call StartUpload on the next entry if the key exists. A bare return would leave every later file waiting. I still need to confirm this matches how the success path advances, so the two paths don't double-step. Tests should cover three cases. A cancelled upload shows the cancel text and a zero progress bar. An errored one shows the message. In both, the next queued control starts and the import service is never called.